The scenario class in GlobalSettings exposes its level count under the name GetLevelCount2. The "2" suffix is unexplained, and there is no other level-count method for it to be distinguished from. This confuses anyone reading or calling the API. The method should be called GetLevelCount, and every caller across the game, UI and tests should use that name. Behaviour must stay the same.

Inside GlobalSettings.Scenario, GetLevelCount2 just returns mLevelFileNames.Count. GetCount forwards to it. The class also uses it as the loop bound or limit in GetLevelsDone, GetLevelIDFromName, IsLastLevel, and the next-level lookup that returns -1 at the last level. The suffix suggests a second variant, but nothing in the class backs that up, so the name misleads. I'll rename it to GetLevelCount rather than keep a forwarding alias. An alias would keep two names for one thing, which is the confusion I want gone. GetCount stays as it is and delegates to the new name. The comparisons using it are unchanged, for example `id == GetLevelCount()-1` and `curLevelID >= GetLevelCount() - 1`, so the edge cases behave as before. That includes an empty scenario, which still has a count of 0.

Since this is a public method rename, the build breaks until every caller moves over. That means DataStore's star total, ChooseScenery's "done / total" label, LevelScrollViewWrapper2's unlock scan and level listing, and EditionTests. I should search the project for any other reference to GetLevelCount2 that still needs a look. The existing tests are enough to pin behaviour down. They assert per-scenario counts for the full and lite editions, and the same values must hold under the new name.